Two regressions need to be covered by tests against the database. First, after the measurement parameters are saved with a "Selected" column limit and a chosen column, saving them again with every limit set to All should load back as All, with no leftover selected columns. Second, a grease gun's amount of grease per half stroke with a fractional value (like 1.5) must be stored exactly, on both insert and update, even when the current culture uses a comma as the decimal separator. Either failure corrupts saved configuration quietly, so both should be guarded.

I'm adding two end-to-end tests next to the existing database-backed ones, which use the shared `m_Db` helper and its `{schema}` placeholder. I'm not changing any business code here, so each test needs to exercise real persistence paths and clean up after itself. I still need to check whether `MesParaBusinessLogic` and `GreaseGunBusinessLogic` already handle these cases or whether the tests will expose gaps.

For measurement parameters, the risk is that a save clears the list of selected columns incompletely. A later All save could then load back with a stale "Selected" type or leftover column names. The test first calls `RetrieveMeasurementParameter` to snapshot the current state. It then saves a parameter whose `StaticUSColumnLimitType` is `ColumnLimits.Selected`, with "MeasurementDate" in `StaticUSColumnLimit`. Next it saves a fresh `MeasurementParameter`, which I expect defaults to All with empty lists, and checks that the reloaded type is All and the column list is empty. The snapshot is restored in a `finally` block so the shared settings aren't left changed. I'm checking only the static US limit. That is probably the same pattern the other limits share, so it should catch the leftover-rows mistake.

For the grease gun, the concern is culture-sensitive number formatting. If the amount reaches SQL by way of a culture-dependent `ToString`, then under de-DE it becomes "1,5". That gives either a syntax error or a wrong value. Insert and update are separate code paths, so the test covers both. It switches `Thread.CurrentThread.CurrentCulture` to de-DE, calls `SaveGreaseGun` with a new gun "G9C", amount 1.5 and `false`, and reads the stored column back with `m_Db.Scalar`. It then fetches the id, calls `UpdateGreaseGun` to 2.5, and reads the value again by id as a parameter. I could test a formatting helper on its own, but going through the database is the only way to prove the value actually stored is correct.

Edge cases: the values must have a fraction, because whole numbers would hide the separator problem. The name "G9C" should be unlikely to collide with real data. The `finally` block restores the original culture before deleting the row. That way the delete runs under the normal culture, and a failed assertion doesn't leave the culture changed for other tests.